Editing the bordereau amount (montantbordereau) on a settlement row in this view can fail without any sign. A rejected save or a bad value just disappears. The user then thinks the amount was stored when it wasn't. Failed saves should surface, and invalid input should be flagged on the cell.

The save path runs an update on creglements inside a transaction. When it fails, the inner catch rolls back, and that is the right thing. But the exception then dies there, and an outer catch with an empty body swallows anything else too. Nobody learns the update was undone. The cell validation handler has the same problem: its inner catch eats exceptions, so a value that fails mid-check still counts as valid. It also tests e.CellValue, which is probably the value before the edit rather than the one just typed. So the null check is looking at the wrong thing.

I'll keep the rollback and then rethrow from both catches in the save method. I won't log and carry on, because the caller has to see the failure. Whatever invokes this method probably needs a look to confirm it handles the exception. In ValidateCell I'll test e.Value, and the inner catch will set e.IsValid to false. A test should check that a failing update rolls back and the exception reaches the caller. It should also check that a null, negative or unparseable typed amount leaves the cell invalid and saves nothing.